In the PDA forms, the warehouse combo box `cboWhs` has its SelectedIndexChanged handler named `cboTruck_SelectedIndexChanged`, and other forms reuse the same truck-based name for unrelated combo boxes. I want each handler named after the control it serves, so the code can be read and searched reliably.

In this form, the SelectedIndexChanged event of `cboWhs` is wired to a method called `cboTruck_SelectedIndexChanged`. The name probably comes from a shared template, and the same leftover name shows up across several PDA forms on `cboCust`, `cboCUST`, `cboLine`, `cboLT` and `cboOutDept`. It suggests a truck selection where there is only a warehouse selection, which makes searching for handlers misleading.

The fix is a pure rename to the designer's own convention, `cboWhs_SelectedIndexChanged`, and behavior stays the same. The method and the `+=` wiring in InitializeComponent have to change together, or the build fails. Before renaming, I still need to check whether anything else in this class calls `cboTruck_SelectedIndexChanged` directly. The body of the handler is left alone. I'll make the same kind of rename in the sibling forms, including the `txtOrder_*` handlers that are attached to `txtInvc`. No new test is needed beyond a build, plus a quick check that choosing a warehouse still fires the handler.